Query conditions are tagged with a view-attribute kind, but different places spell the same kind differently: built-in fields alone appear under several names. The SQL where-clause builder should route every condition to the right handler no matter which component created it.

The where-clause builder compares condition.PropertyKind, a plain string, against ViewAttributeKind.BuiltInField, IElementUserdefinedProperty and DomainElementProperty via ToString(). Elsewhere, conditions get their kind from BuiltInAttribute, Identifier, Key, PersistedAttribute or PersistenceProperty, the column mapping checks for BuiltIn, and customized attributes are checked against UserDefined and Calculated. Because the match is on the string, a built-in condition tagged "Key" never matches "BuiltInField" and falls past all three branches. I'll settle on one name per kind: BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, DOMAIN_ELEMENT_PROPERTY and CALCULATED_PROPERTY. I'll use them both where conditions are built and where they are dispatched, so the strings always agree. I prefer this to teaching the builder every old alias, which would keep the drift alive.

Every producer and consumer has to move together, including the tree-query column mapping and the activity query services. SimpleType stays as it is. Stored queries that hold old kind strings probably need a look, since they would no longer match. A test should build conditions of each kind and check that each reaches the handler for its kind: the built-in field, user-defined property or domain element property handler.